The S3 record reader and writer are full of bare numbers: 165 for the start flag, record types such as 1, 2, 60, 201, 202, 203, 204 and 209, and marker types such as 5, 6, 7, 128, 130 and 131. Readers have to look each one up in the format specification, and a typo would go unnoticed. Replace these literals with names that say what each value means, and give unclear local names meaningful ones. The bytes written and the way files are parsed and sorted into records must not change at all.

Today the parsing loop compares raw integers throughout. It treats a peeked byte of 165, or a negative peek at end of stream, as the start of the next record. It resyncs by scanning forward for 165. It then dispatches on `rec.RecordType` values 209, 2, 1, 201/202 and 63/64. Markers are sorted by `MarkerType` 130/131/128 into field boundaries and 5/6/7 into point markers. The record classes set `m_bStartFlag = 165` and type bytes such as 60, 61, 201, 202 and 208 in their constructors, and two `Write` methods push `(byte)204` and `(byte)203` literally. The same values already have meaningful names in the marker and node type enums and in the record classes. So the meaning exists in the code; it just isn't used at these sites.

I want every site to refer to one definition. Start flag checks go through `S3RecordBase.STARTFLAG`. Record type checks go through the owning class's `RECORD_TYPE`, or through the `S3Record` type names for the GUID and contour record types. Marker checks go through `MarkerTypeEnum` members cast to byte. I could add a local set of constants in the parser, but that would be a second source of truth next to the record classes. Tying each comparison to the class it casts to, for example `S3Position.RECORD_TYPE` right before the cast to `S3Position`, makes the pairing between dispatch and cast easy to check. The variable `but`, which holds the client/farm/field GUID record, becomes `guids`.

Types need care because nothing may change at runtime. `nextByte` is an int, so comparing it against a byte constant widens and still equals 165 exactly as before. The negative end-of-stream branch stays untouched. `MarkerType` is a byte, so the enum members are cast to byte to keep the same comparison. The riskiest spots are the `ToByteList(RECORD_TYPE)` calls. If the constant were an int, overload resolution could pick a different `ToByteList` overload and emit more than one byte, which would corrupt the fixed-length records. So the constant has to be declared as a byte, and the same holds wherever it is assigned to `m_bType`.

Marker subclasses need a check too. The base marker constructor sets 60, and the derived marker sets 61 in its constructor and in `Write`. Each class's `RECORD_TYPE` has to resolve to its own value, not the base's. I'll confirm that the derived class declares its own constant rather than inheriting 60. The two position record classes need the same check for 1 and 2, since they previously used hex literals.

The other files get the same cleanup in the same spirit. The boundary and line conversion uses `MarkerTypeEnum` and `NodeTypeEnum.A_StartingPointS3` in place of 130, 5, 6 and 150. The statistics, job info and other record constructors use the class constants. The write-flag members lose their odd `_X`/`x` suffixes, so every reference to `UnicodeIsUTF16_X` and `UnicodeIsUTF8x` has to move to the new names or the build breaks. I'll also search the rest of the project for remaining literal 165s and type numbers. Comments that mention the numbers, like the 165 step-back note, can stay, because the numbers still document the format.

A test should pin down byte-for-byte identical output. Writing each record type, especially the job notes and the 203 record, should match the stored reference bytes, with exactly one type byte at offset 2. Parsing a known S3 file should yield the same counts of boundary markers, point markers, positions, contour records and kept 201/202 records as before. That file should include a 209 record matching the dataset GUID, so the ignore-intro path is exercised.